When no reference type is passed in, the add-elements dialog looks up the last-used reference type for the database and then throws the result away, so the stored default never takes effect. Also, if committing the changes to the parent element fails, the exception escapes instead of being shown to the user as an error. Both should be fixed.

In the setup path, when referenceType is null, the code calls GetLastReferenceType(elements.Database) but ignores what it returns. AFReferenceType has already been set to the null argument, so it stays null, and the later setup runs with no reference type. The call appears to be meant as a fallback that returns a value, not one that sets state. I'll assign the result to both AFReferenceType and the local referenceType so that any later use of either sees the default. If GetLastReferenceType can itself return null, for example on a database with no history, that case probably still needs a look.

When the parent is an AFElement, the commit step calls ApplyChanges on it once for all the added children. Any failure there leaves the handler without being caught. I'll wrap that call in a try/catch and pass the exception to DisplayErrorMessage, which is presumably the dialog's existing way of reporting errors. The else branch, where each added element commits its own changes, is not part of this change.

Tests should check two things. First, that opening the dialog with a null reference type picks up the database's last reference type. Second, that a failing ApplyChanges on the parent element shows an error message rather than an unhandled exception.